The stock chart page does not compile. Its class is split across several partial files, and many fields and properties (menu items, context menus, the period names, GraphPeriod, OnlineMode, IsObjectsExist, the toolbar chart-type and zoom properties, the history controller) are declared in more than one part. Several places also read the symbol-availability check as a property when it has to be called. I want each member declared only once and those call sites fixed, so the page builds again. The chart's context menus and toolbar should behave exactly as they do now.

NevronStockPageControl is a sealed partial class deriving from GraphPageControl<EasyPairBar, IStockChart>. In this part, before the context-menu code, there is a large block of declarations. It holds the _hcCtl history controller, forty-six MenuItem fields, a Separator, the period menu array, five context menus and _arPeriodName. It also has GraphPeriod, an OnlineMode override and two object checks. IsIndicatorsExist counts indicators, and IsObjectsExist tests each shape list plus alertLines. Last come the toolbar overrides: auto-scroll, chart shift, the four chart-type setters that only act on true, and the plus/minus zoom flags, which fall back to false when _nevronChartControl is null. Other parts of the same class declare many of the same names. One declares _arPeriodName with its initializer and _tradeLineContextMenu. Another declares _miAreaChart, _miChartShift, _miAutoScroll, the context menus, GraphPeriod, OnlineMode and its own IsObjectsExist. That gives duplicate-member errors.

The fix is to keep one declaration of each member. This part is the natural place to strip the whole block, since it holds only declarations and no logic depends on where they sit. The other parts also drop their copies of the fields and properties they don't own. Renaming members or merging parts is not what I want, because every handler already refers to the existing names. The cost is that I must check each name this block used, such as _miShapeUndoDelete2, _miShowHistogram, the volume-mode items and _arMiPeriod. Each one still needs exactly one declaration somewhere in the class, or the build only trades duplicate errors for missing ones.

The two IsObjectsExist versions are not equal. This one counts every shape property list and alert lines, and treats a missing Shapes container as empty. The other checks _chart?.StockDataMdl?.Shapes.Count > 0, where a null lifts to false. I need to look at which definition remains and whether it still counts a chart that holds only alert lines. That property decides whether the objects list item is enabled. The same goes for the toolbar overrides. One other part already reads ToolBarStockChart through _chart.ChartView with a base fallback. I need to confirm the surviving chart-type setters still refuse to clear the display mode on false, and that the zoom flags still return false before the chart control exists.

The symbol-availability check is now used as a method. The context-menu opening code calls SymbolIsAvailable() in two places. That code shows or hides the trading items and enables depth of market. It also builds the price-dependent headers. In another part, the data-model callbacks for GetIsSymbolAvailable and GetSymbolStatusToolTipRows, and the initial data request, switch to calls as well. A call is evaluated each time, just as a getter was, so the checks run at the same moments. I should confirm there is no leftover property-style use anywhere else in the class.

Some edits ride along. With the declarations gone, the usings for Helpers, Common.Shapes, DataModel.Charting, Misc.Clipboard, Misc.IO and WPFNevronChart.Controls appear unused here, so I drop them. I have to confirm nothing below still needs them. Other parts get their own fixes for the build. Enum members are renamed, ChartViewEnum.Bar instead of BarChart and PositionLineType.Vertical instead of VerticalPos. A ShapeTemplates alias is added. The shared CreateMenuItem gets default values for the bitmap and click handler, so menu items can be created without them.

The main proof is that the project builds. Beyond that, a test should open the main context menu with an unavailable symbol. It should see the trading items hidden and depth of market disabled, then see them return once the symbol becomes available. It should also set a chart-type toolbar property to false and check the display mode is unchanged. Finally, it should check that the objects list item is enabled when only an alert line is present.